When zones are selected for the ResiPlus migration but none of them has any residents, every manual task is exported anyway, as if no zone filter existed. Selected zones with no residents should export no tasks, because the user explicitly narrowed the scope.

Right now the manual-task filter only applies when ObtenerResidentesZonasSeleccionadas returns a non-null, non-empty list. An empty list falls through and keeps the full list of manual tasks. So "zones chosen, zero residents" is treated exactly like "no zones chosen". The fix is to let null alone mean no filter and to filter on any non-null list. An empty list then yields no tasks, because Contains never matches. I am relying on that helper returning null when no zone is selected and an empty list when the zones hold no residents. That still needs a look, because if it ever returns empty for "nothing selected" this change would wipe out exports.

The same null-or-empty check guards the task filter in the other task migrator, so I will change it in the same way to keep them consistent. A test should pin down three cases: null keeps every task, an empty list keeps none, and a populated list keeps only tasks whose ResidentId is in it.